The HTML/Excel export of an OLAP slice has two faults. First, when a font is both underlined and struck out, the generated CSS reads "text-decoration: underline | line-through". That is not valid CSS, so browsers drop the whole declaration and neither decoration shows. Second, when the slice has no visible row levels, the data rows are not written at all. The exported table then has column headers but no measure values. Both decorations should render together, and data rows should always be exported whether or not row headers exist.

The first fault is in the font-to-style code. It builds `u` as " text-decoration: underline" when the underline bit is set. When the strikeout bit is also set, it appends " | line-through". CSS `text-decoration-line` takes a space-separated list of values, and the pipe is not valid syntax, so the declaration is invalid and the browser ignores it. The fix is to join the two values with a plain space, giving "text-decoration: underline line-through". The strikeout-only branch already produces the right text, and the trailing semicolon logic stays as it is.

The second fault is structural. The data-row loop over `Slice.RowCount` sits inside the `if (Slice.YAxisContainer.VisibleLevelsCount > 0)` block, next to the `TraverseAxis` call that fills `tempArray` with row-header HTML. If the Y axis has no visible levels, the whole block is skipped and not one `<tr>` of measure cells is written. A slice with only column fields and measures probably still has rows, likely a single grand-total row, so the output silently loses data. Only the header traversal should depend on visible Y levels. The row loop should run in every case, emitting whatever `tempArray[j]` holds (null appends nothing to a StringBuilder), then the measure cells, then `WriteLn(GetTR(...))` and `DoProgress`.

Moving the loop out of the block adds a sizing problem. `tempArray` is allocated with `VisibleNodeCount` entries, and it is indexed by row number up to `Slice.RowCount - 1`. With no visible levels, `VisibleNodeCount` is probably zero while `RowCount` is not, so indexing would throw. I will size the array as the larger of the two. That covers the empty-axis case and also guards any case where the row count exceeds the node count. The alternative was to check bounds inside the loop, but sizing the array once is simpler and leaves the missing entries as null.

The measure-cell logic itself stays the same. Non-default `DisplayValueAs` exports the display text, Excel takes raw numeric values, and total and grand-total cells use style 5 while others use 4. The inner loop still runs only when the X axis has visible levels. I am keeping that condition unchanged, even though the same empty-axis concern could apply on that side. That needs a separate look.

Tests should cover two things. For a font with both Underline and Strikeout, the emitted style must contain "text-decoration: underline line-through;" and no pipe, while underline-only and strikeout-only fonts keep their current output. For a slice with column fields and measures but no row fields, the export must not throw, and it must produce `RowCount` data rows holding the measure text. A slice that has row fields should produce the same output as before.